In the little-parameter editor panel, an ItemChanged notification from the bound list refreshes whichever row is currently selected instead of the row that actually changed. Edits to other rows don't show, and the stale selected-row index can point past the rows. Each change should refresh its own row.

Today the ListChanged handler's ItemChanged case casts panel1.Controls[selectedControlIndex] and calls UpdateControl on it. The comment even says it refreshes the selected row rather than e.NewIndex. So a change to any non-selected item repaints the wrong row. Worse, selectedControlIndex is not kept in step with the panel. When a row is removed and the code selects the last remaining control, the index isn't updated. When no rows remain, it isn't reset. When the panel is cleared and rebuilt for a new object, it keeps its old value. Any later lookup through it can land on the wrong control or run past the collection.

The real fix is to index by e.NewIndex in the ItemChanged case, since that is the item the list reports. I also want selectedControlIndex to stay honest. It should be set to panel1.Controls.Count - 1 when the last control gets selected after a removal. It should be set to -1 when nothing is left, and to -1 right after panel1.Controls.Clear(). A test should change a non-selected item and check that only that row updates. Another should rebind or empty the list and confirm that later changes don't hit a bad index.